The camera move's duration parameter is named for board selection, yet it sets the length of any camera transition. It should be called transitionTime, so callers such as board selection describe what they pass and the project compiles.

Right now ButtonSelectBoard stores the loaded board's camera position on MenuBoardSelection and calls MainCamera.Instance.MoveCamera with that position. It passes MoveReusuablesIn as the arrival callback and gives the duration as the named argument boardMoveTime: _settings.boardMoveTime. A named argument binds by parameter name. Once MoveCamera's duration parameter is called transitionTime, this call stops compiling. The fix is to name the argument transitionTime and keep passing _settings.boardMoveTime. The board's own setting keeps its board-specific name.

I could pass the duration by position instead, but the name keeps the call easy to read next to the callback. It also guards against a silent mix-up if MoveCamera's optional parameters are ever reordered. Any other caller that still uses boardMoveTime needs the same update, so I'll search the project for it. Behaviour should not change. A check should confirm that choosing a board still moves the camera over _settings.boardMoveTime, and that the reusable menu elements move in only when the camera arrives.